Demolish mode doesn't pick up placed buildings yet. Dragging a rectangle over my own buildings in demolish mode should select every building I control that is allowed to be demolished. It should then ask for confirmation once, showing the combined refund, and on confirm remove them. Buildings marked as not demolishable, like the headquarters, must stay.

BuildingManager keeps the list of buildings and a tile-to-building lookup through TryGetBuilding. The demolish manager gathers candidates from providers that register with it. BuildingManager isn't one of those providers, so buildings never appear in a demolish selection. I'll make it implement IDemolishableProvider and register itself in Start. I use Start and not Awake because DemolishManager's instance has to exist before I register. For each tile, GetDemolishables returns the building there only when GetControlledBy() matches the acting actor. It skips the building when its IBuildModeInfo says CanBeDemolished is false. That means adding CanBeDemolished to the interface, and every implementer will need it. A missing IBuildModeInfo defaults to demolishable.

A building covering several tiles gets visited once per tile. So when a lookup set is passed I only append after lookup.Add succeeds, and the refund isn't counted twice. If lookup is null, duplicates can't be filtered, which is the caller's choice. The test should drag a rectangle around the HQ and two harvesters. It then checks that the popup shows a 7500 refund before anything is removed. After Confirm, the harvesters should be gone, the HQ should remain, and the balance should have risen by exactly 7500.